A creditor (Credor) currently appears in listings and pickers by its internal key rather than by anything readable. It should show the name of the person it refers to. When no person is linked, it should still show something instead of failing or going blank.

Credor has no PsFormat override of its own. It probably falls back to a base implementation that shows a generic identifier, so listings display the creditor's key. Users, however, recognise a creditor by the name of its linked PessoaCredor. The natural fix is to override PsFormat on Credor and return PessoaCredor.Nome. I'm doing it there rather than having each listing dig into the person, so every consumer of the formatted text picks it up at once.

The main edge case is a creditor without a linked person. Dereferencing PessoaCredor would throw, so in that case I fall back to EKey, which keeps the old identifier visible. A null or empty Nome on an existing person still passes through as is. Whether it should also fall back is worth a look. A test should pin down both branches: a creditor with a person formats to that person's Nome, and one without formats to its EKey.